The remote-support protocol misbehaves in several cases. A text reply longer than one receive buffer comes back cut off, and can split a multi-byte character such as "ü". A control message whose answer has an empty payload never completes. When the relay drops the connection, later requests do not fail. Closing the relay side twice throws. Closing a channel after the hang-up also leaves blocked reads waiting forever. I want whole texts delivered, empty answers delivered, and clean failures after a hang-up, with tests that pin all of this down.

Today ReceiveString does a single ReceiveAsync into a 4096-byte buffer and decodes only that slice, so any longer message is truncated. The decode can also land in the middle of a UTF-8 sequence. In the message pump, a control-message response is handed to OnReceivedResponse only inside the PayloadSize > 0 branch, so a reply with no payload is silently dropped and the caller's await never finishes. The matched pending entry is also never removed. Sends are started with SendMessageAsync(...).ConfigureAwait(true) and never awaited, so a send on a dead socket cannot report its failure to SendControlMessage. Channel.Close awaits SendControlMessage before CompleteAdding, so if that throws, blocked reads stay blocked. The socket-finished TaskCompletionSource uses SetResult, which throws on a second close.

The fixes follow from those causes. ReceiveString should loop until EndOfMessage, collect the bytes in a MemoryStream and decode once at the end. The response dispatch should move out of the payload branch and remove the matched entry from pendingControlMessages. Sends should block on GetAwaiter().GetResult() inside the existing write locks. Making the methods async would not work because the writes are guarded by lock, and one can't await there. Close should swallow the failure and still call CompleteAdding. TrySetResult makes a double close harmless. The message-instance counter also goes through Interlocked, since two requests can now be in flight from different threads.

For the existing round-trip test, I send a text of 300 copies of "Verbindung für Kunde ". That is well past 4096 bytes and contains "ü", so a chunk boundary probably falls inside a character. The full string must come back. After the concurrent-answers check, I send a CloseConnection control message, answer it with an empty byte array, and assert the result is empty within the timeout.

A new test covers the hang-up. It starts the pump and parks a read on a channel. It aborts the relay socket, wraps the relay side and closes it twice, and checks the finished task completed. It waits for the pump, then asserts that the client state is not Open. A control message must then fail with WebSocketException, and after channel.Close() the parked read must fail with IOException.